When I click the button to list databases in the Microsoft SQL Server connection dialog and the server refuses the login (for example, a wrong password), the database list just stays empty with no explanation. I want the server's error message shown so I can tell what went wrong and fix it.

Right now the database-listing handler in FormSQLConnection clears CboDatabases, opens a SqlConnection from the builder's connection string and reads the schema inside a Try. Any exception lands in an empty Catch, so a refused login or an unreachable server just leaves the list empty. The user can't tell a bad password from a server with no databases. The comment only says any failure leaves the list empty, while the OK path already shows a refused data source with its message. I'll match that by showing ex.Message in a MessageBox owned by the dialog, with an error icon and an OK button, titled "Error selecting Database".

I keep the clear-first behaviour and the preselect step that runs after the Try, so the list still ends up empty on failure and nothing gets preselected. I'm not adding a retry loop or validating the input beforehand; reporting the server's own text is enough. The test should enter a wrong password, click the select-database button, and assert that a message box appears carrying the server's refusal and that the list is empty. It should then enter the right password and check that SalesSample can be chosen.